When the phone locks, the clock keeps ticking behind the lock screen instead of pausing, and on unlock it isn't reliably refreshed to the current time. Locking should pause the clock, and unlocking should bring it up to date straight away. Resuming the app should also record an activation in usage output and still show the clock.

The page subscribes to the frame's Obscured and Unobscured events so it can pause and resume the clock. It finds the frame by casting Application.Current.RootVisual to PhoneApplicationFrame. When the page is built, RootVisual is probably not assigned yet, so the cast yields null, the null check skips the subscription, and lock never pauses anything. The app class already holds the frame it creates, so I will read ((App)Application.Current).RootFrame. That does not depend on when RootVisual gets set. Deferring the subscription to a Loaded handler would also work, but it would leave a window in which an early obscure is missed. I am keeping the null guard.

The tests need to pin the behaviour down. After the first tick moves the clock off "(0, 0)", I cover the phone and wait a little over a minute, so a running clock would have changed the minute or position. The shown text must stay the same. After I uncover it, the text must start with the current short time. A separate test starts the app in resume mode and checks that "usage: activation" appears in the output and that the display still contains " at ".